The salesman master structure is declared inside the inventory voucher regeneration class. A new import add-on needs to save masters (accounts, items, tax categories, salesmen, sale/purchase types) through one shared set of master structures. Salesman records should be defined with the other master structures, not buried in voucher code, so master-saving code can use them directly.

Today `udtMasterSalesMan` is a public structure nested in `InventryVchRegenrate`, next to the voucher-saving structures such as `udtVchSaleman`. Nothing about it is voucher-specific: it holds the salesman master's name, address, contact and commission fields, plus the credit/debit account settings for sale, purchase, receipt and payment. The new master-saving class inherits `NewMasterService` and is meant to use the master structures that `NewMasterService` declares. So I am moving the structure there unchanged, next to the account, tax category and sale/purchase type structures. I am keeping its field list and doc comment exactly as they are: a value type where a copy never writes back, and unset strings stay Nothing. I am not duplicating it, because two copies with the same name would drift apart and confuse callers.

Moving it changes its qualified name. Any code that spells out `InventryVchRegenrate.udtMasterSalesMan` probably needs updating, and I need to check for that. Since both classes are partial, references that resolve through inheritance may still compile, but that also needs a look. A test should fill a salesman through the new save path, then read it back and confirm the field values match.